In the table Permissions dialog, changing a user's right from "WithGrant" to plain "Yes" has no real effect. After clicking OK the user still holds the privilege with grant option. Reopening the dialog shows WithGrant again, and the system catalog agrees. The only way to take the grant option away is to revoke the right entirely and grant it again. Lowering any right (Select, Insert, Delete, Update, Index, Alter) from WithGrant to Yes should keep the privilege but remove the grant option, for a single table and for every checked table in a folder.

Today buttonOK_Click walks the edited rows of the permissions table. For each right it compares the original and current values of columns like hasSelect and sorts the right into one of three comma-separated lists: grant, revoke or with. Each list has a bool flag that says whether it is used. SetPermissions then runs up to three statements in a fixed order: GRANT, REVOKE, and GRANT ... WITH GRANT OPTION. When a right goes from WithGrant to Yes, it lands in the plain grant list, so the dialog sends a GRANT. That does nothing to a grant option the user already holds. No statement ever takes the option away, so the catalog keeps the with-grant state.

The fix is a fourth statement, REVOKE GRANT OPTION FOR, listing exactly the rights whose original value is "WithGrant" and whose current value is "Yes". I'll build that list once per row, up front. I'll loop over the six right names, check hasX with DataRowVersion.Original against the current value using string Equals, and append the upper-cased name. This is simpler than threading more cases through the long chain of per-right branches. I could revoke the whole right and grant it back. But that is two statements where one will do, and it depends on how the server handles grants the user passed on. Revoking only the option says precisely what the user meant.

SetPermissions gets one more parameter for this list. It runs the new statement last, only when the list is non-empty, so it needs no separate flag. The earlier plain GRANT for the same right is harmless because the user already holds it. The new statement uses the same quoting as the others: Utils.Quote for the schema and table, and EscapeIdentifier inside double quotes for the user. A failure goes through ShowError like the other statements. Both call sites need the extra argument: the loop over checked child nodes and the single-table call. That way a folder-wide edit takes the option back on every checked table. I'll also update the doc comments on buttonOK_Click and SetPermissions to describe four lists and four statements.

Edge cases: WithGrant to No still goes through the revoke path and removes everything, so it must stay out of this list, and the Yes check ensures that. Yes to WithGrant is unchanged. Several rights lowered in one row become a single comma-separated statement.

For the test, I'll create a user and a table and grant select with grant option outside the dialog. Then I'll open Permissions on the table and assert that the row shows "WithGrant". Next I'll set hasSelect to "Yes", press OK, and query admin.systabauth for that table and grantee. The sel column should read "y". I'll clean up the table, schema and role in a finally block.